The geounit refresh retry loop only counts thrown exceptions as failed attempts. A null result from GenerateGeounits therefore retries forever, pausing a second each time, and a cancellation request is ignored. Every kind of failure should use up one of the three attempts, and cancellation should end the retries.

Right now the loop runs while geounitsGenerateResult has no value and attempt is below 4. The counter only moves forward inside the catch block. If ProcessGenerationDO.GenerateGeounits(false) returns null without throwing, the loop sleeps for a second and tries again with the same attempt number. A persistent null result can keep it spinning without end. The cancellationToken is never checked, so a shutdown request can be held up by this loop.

I'll move the increment into the existing "no value" branch, next to the Thread.Sleep(1000). That way both an exception and a null result each use up one attempt. I'll also add !cancellationToken.IsCancellationRequested to the loop condition. The warning log stays in the catch. One edge case is cancellation that is already requested on entry: no generation is attempted and the result stays null. The code after the loop probably needs a look to confirm it handles a null result. Tests should pin down that three null returns end the loop after three calls, and that a cancelled token stops further calls.